The room-statistics method in ServerRoomManager names several of its local variables (the output index, the room-size index, the copied room-type array and the copy loop counter) with the "m" prefix. The class uses "m" for member fields, "l" for locals and "p" for parameters. So a reader can mistake these locals for fields, or wonder whether the method changes object state. I want the locals renamed to follow the local-variable convention, with the nearby comment kept in step. The method's behaviour and output must stay exactly the same.

The method takes pRTypes, pBetLevelStart, pBetLevelEnd and pRoomSize. It asserts that the bet range is valid and copies pRTypes into a local array. It converts the room size to an index through MpRoomSizes.RoomSizeToIndex. It then fills a RoomStats array with one slot per room type and bet level, in that order. For each pair it calls GetRoomBases with the normal playing speed. Where rooms exist, it adds up active rooms, current players (headcount slot times room count) and maximum players, and records the bet level and room type. Where none exist, it writes a zeroed entry carrying the bet level, type and pRoomSize. A running counter moves to the next slot after each pair.

The problem is only in naming. The running counter is mRTindex, the room-size index is mRoomSzIndex, the copied array is mRTArr and the copy loop variable is mS1. All four are locals, yet they carry the prefix the rest of the class keeps for members. The struct fields written on RoomStats (mNoOfActiveRooms, mCurPlr, mBetLvl, mMaxPlr, mRoomType) really are members. The local names use the same prefix, so every assignment line looks as if two kinds of member are in play. That makes it harder to see that the method only builds and returns a fresh array. The inner loop variables, lRT, lBetLevel, lRoom and lBase, already follow the "l" convention, so the method is inconsistent with itself as well.

I rename the four locals in place: lRTIndex for the counter, lRoomSzIndex, lRTArr, and lInd for the copy loop. I leave the structure alone. One could argue that the element-by-element copy of pRTypes should be removed, since the method only reads from the array. But that would change what the method does, however slightly, and this change is meant to be a safe, reviewable rename. The same goes for the rest of the accumulation logic: the fields are written the same way and in the same order. The RoomStats field names keep their "m" prefix because they are members.

Before renaming, I check that none of the new names already exist in the method. A clash with lRT, lRoom or lBase would either fail to compile or, worse, shadow something silently. None of them collide. The comment that explains the slot ordering mentions the counter by name, so it has to be updated to lRTIndex. Otherwise it would point at a variable that no longer exists. The other comment names only lRoom, which keeps its name, and stays as it is.

Nothing outside the method should need to change. The renamed identifiers are all locals, and the method's signature and return type stay the same. A quick search for mRTindex elsewhere in the file is still worth doing. It confirms that no class field with that name exists, because if one did, the old code might have been meant to use it.

A test should confirm that the output is identical before and after. With two room types and bet levels 1 to 3, it should get six entries in type-then-level order. A pair with no rooms should give an entry with zero current players, zero active rooms and pRoomSize as the maximum. For a pair with three rooms in the four-player slot, it should get 12 current players and three active rooms.